When customers are written to the measuring device with "delete customers" turned on, the transfer can still stop with the "not enough memory" warning, even though the delete frees every slot. Also, "delete measurements" is not carried out before writing begins. Both options should work as users expect.

Today DelCustomers sends a DelCustomerCommand and clears its flag so the next write pass does not delete again. That next pass is started by the device's reply. But _freeCustomers still holds the count from before the delete. A device that was full therefore probably still looks full, and the pass stops at the "Messgerät hat nicht genügend Speicher!" check. A delete removes every customer, so I set _freeCustomers to _totalCustomers just before sending the command. That is simpler than querying the device again and waiting for another reply.

The measurements delete has to fit into the same chain. I put it right after the memory check and return, so the reply to DelMeasurements starts the next pass. Because it comes after the check, a device that is short of memory is not wiped for a write that cannot happen. It also runs before the first customer is written. I still need to check that DelMeasurements clears DeleteMeasurements the way DelCustomers clears its own flag. Otherwise every pass would delete again, without end. Tests should cover two cases. A full device with "delete customers" on should write instead of warning. With "delete measurements" on, exactly one delete should be sent before any customer write.